The project does not build. The trace-rendering code declares the MHz and GHz constants again in the shared Sam module, and it tests the mask type against a member name the mask-type enum does not have. It needs to compile so segmented masks still draw their pass/fail results.

Sam is a partial module split across several files. This file declares Public Const MHz and GHz at the top, and other parts of the module repeat the same declarations, so the compiler reports duplicate members. The fix is to delete the copies here, not to rename them. Every caller means the same values, and keeping one shared definition avoids drift. The other files are losing their copies too, so I still need to check that exactly one MHz and one GHz remain somewhere in the module. FormatRBW_VBW, for example, still uses GHz.

The rendering code also tests Mask.MaskType against MaskTypes.Segments. The enum's segmented member is named Segmented, and other mask checks are being aligned to that same name, so I use it here as well. Once the member name resolves, the segment loop over Mask.SegCount runs for segmented masks. I also need to confirm the MaskTypes enum is still declared once in the module after the other edits. A test should confirm the build succeeds and that a trace rendered against a segmented mask with at least one segment still gets its pass/fail markings.